When an equipped item goes straight from its equipment slot into the trash, its stat effects should go away with it, just as they do when the item is moved back to the inventory. Otherwise the player keeps bonuses from an item they no longer own. Attack percent should also actually scale melee damage, so these stat bonuses have a real effect in combat.

Today the inventory test only trashes an item that is sitting in a plain inventory slot. Unequipping armor by dragging ArmorSlot to InventorySlot3 already brings max health back to 100. The untested path is dragging ArmorSlot or ArtifactSlot straight to TrashSlot. There the item probably gets destroyed without going through the unequip step, so its modifiers stay on Health and OffensiveStats. I would rather have trashing from an equipment slot run the same removal as unequipping than block equipped items from the trash, since dragging to the trash is a natural action. The trash slot should still end up empty afterwards.

Attack percent only matters if something reads it. Weapon currently passes the raw attackDamage to ChangeHealth. I will multiply it by the DamageDealt of the player's OffensiveStats, found through GetComponentInParent. That makes the CombatTests expectation after picking up an item become 21 - (10 * 1.5f - 1). The AbilityTests and ProgressTests cover the related ability and health-bar timing. In this file, the tests should pin that after each trash the slot is null, and that TrashSlot is null after the artifact trash. Max health should be back at 100 and GetAttackPercent should be 0.